The two routines that apply the toolbar font to the left and right rich text panes pass the size combo box's text straight into the Font constructor. They rely on an implicit String-to-number conversion. I want that conversion made explicit in both, so the code no longer depends on implicit narrowing. A typed size should still apply as before, and a non-numeric entry should still leave the selection font unchanged.

Both setfont routines build a FontStyle from the bold and italic buttons. The first uses ToolStripButton27 and 28, the second ToolStripButton24 and 25. Each then assigns New Font(name, size text, style) to RichTextBox1 or RichTextBox2. The size argument is the raw Text of ToolStripComboBox6 or ToolStripComboBox4. It only compiles because Visual Basic quietly narrows the String to the Single the constructor expects. That hides which overload is meant. It would also stop compiling under stricter conversion settings.

I plan to wrap each size text in CSng. This keeps the same culture-aware parsing the implicit conversion did. A typed "12" or "10,5" behaves as it does now. Empty or non-numeric text still throws. The comment in the first routine says that error leaves the selection font as it was. I'll reword it to name CSng instead of "implicitly". I'm not adding a TryParse fallback, because it would change what happens on bad input. A test should check that a numeric size sets SelectionFont.Size in both panes. It should also check that a non-numeric entry leaves the previous SelectionFont in place.